The class in ZALDETIA.ParadigmPlus.BusinessLogic that carries the question-building context gives several of its properties a "Common" suffix: SelectedWindowsCommon, SelectedWindowSetIDsCommon, VerticalMullsCommon and HorizontalMullsCommon. Neighbouring code calls the same things the selected windows, windowsets and mulls, for example the out parameters of the business logic that works out which objects the questions cover. The mismatch makes callers harder to read and to wire up. Renaming the properties to match the "selected" vocabulary would make the context line up with that code, so that callers read naturally.

Today the constructor copies its arguments into properties: selectedWindowsCommon into SelectedWindowsCommon, selectedWindowSetIDsCommon into SelectedWindowSetIDsCommon, and verticalMullsCommon and horizontalMullsCommon into VerticalMullsCommon and HorizontalMullsCommon. The values are right. The names are the trouble. The new DetermineSelectedObjects in BusinessLogicQandA hands back SelectedWindows, SelectedWindowSetIDs, VerticalMulls and HorizontalMulls. Code that passes those into this context then reads them back under a different "Common" spelling, which is confusing. The sibling property SelectedWindowIDs already follows the plain "selected" pattern.

I will rename only the public properties. SelectedWindowsCommon becomes SelectedWindows and SelectedWindowSetIDsCommon becomes SelectedWindowSetIDs. VerticalMullsCommon and HorizontalMullsCommon become SelectedVerticalMulls and SelectedHorizontalMulls. For the mulls I keep a "Selected" prefix instead of plain VerticalMulls, because in a context object a bare VerticalMulls could be read as every mull in the group. The constructor parameter names stay as they are. Renaming them would be neater, but it would break any caller that uses named arguments. I also considered keeping the old names as forwarding aliases. I don't want two names for the same data, so I will update the references instead.

The types stay the same: WindowList, List<Guid> and MullList. One thing needs a look. The MullList and WindowList aliases are being repointed in a step file, from Paradigm_Plus.Mull and Paradigm_Plus.Window to ZALDETIA.ParadigmPlus.Mull and ZALDETIA.ParadigmPlus.Window. I need to check that this file resolves the same types as its callers. Otherwise the rename will look clean but fail to compile on the assignment.

Every reader of the four old property names has to be updated. The DEC-mode question building in BusinessLogicQandA and the WPF configurator callers probably use them. A project-wide search for the "Common" names should find them all, and the compiler will catch any I miss. No behaviour changes. A test should build the context with distinct window, windowset and mull lists and check that each renamed property returns exactly the list that was passed in. In particular, vertical and horizontal must not be swapped, because both are MullList and the compiler would not catch that mix-up.